The fluid ticket entry form checks and sets its mode using Security.ReadOnly, a value unrelated to the browse/add/edit modes the shared form base actually tracks. Sibling data-entry forms use their own assorted constants for the same purpose. So whether the cost and meter fields are unlocked depends on a comparison against the wrong kind of value, not on whether the form is really being browsed. The form should use the same browse-mode value as the other forms. It should start in browse mode, return to it after a successful save, and unlock cost and meter editing only outside browse mode.

Right now frmFluidTicketEntryForm decides read-only behaviour by comparing FormMode with Security.ReadOnly. That happens in chkCostPerUnit's handler, in chkMeterReading_CheckedChanged, and in the cost calculation further down. The form also assigns that value on Load and again after clsTable.SaveRecord succeeds. Security.ReadOnly reads like a permission level, not a form state. The toolbar presumably moves the form between browse, add and edit. Any of those states can differ from Security.ReadOnly, and then the fields unlock even while the user is only browsing. The underlying problem is that each form picks its own unrelated constant for "not editing."

The other forms in this set, frmJobCodeTable, frmTypeFluidCodeTable, frmUnitMasterTable and frmUnitPictureTable, are moving to a single eFormMode enum with BrowseMode, AddMode and EditMode. I'll use eFormMode.BrowseMode everywhere this form used Security.ReadOnly. That covers the three guards, the Load assignment and the post-save reset. I'm not adding a separate read-only flag, because the form's mode already carries that meaning.

The save path keeps its order. BrowseMode is set only after SaveRecord returns, so if an SqlException is raised the form stays editable and the user's input is kept. The comment on Load still says "ReadOnly"; it's harmless, but worth rewording. I still need to check whether eFormMode resolves here without qualification, since the tests refer to it as FWShared.eFormMode. A test should open the form and assert that it starts in BrowseMode with cost and meter fields disabled. It should then click cmdNew or cmdEdit and assert that toggling chkCostPerUnit enables numTotalCost or numUnitCost as expected.